The names for report statuses and report reasons are a mess. The same idea goes by different names in different places: a processing error, a successful processing, a cancelled original, or the insurer's reply about insurance status. Some names describe the insurer side and others the university side, and the casing is mixed. That makes the code hard to read and makes it easy to compare a status against the wrong value. I want one consistent set of names for statuses and reasons used everywhere, with the behaviour of confirmations, cancellations and the "is insured" flag unchanged.

Here is what this code does today. When a submission confirmation comes in, every message in it gets the same status, chosen by `Verarbeitungsergebnis.IstFehler`. An error gives `Fehler_in_Krankenkasse` and success gives `Uebermittlung_Krankenkasse_OK`. A cancellation that was confirmed successfully and points at a `StornierteMeldung` sets that original to `Storno_in_Krankenkasse_ok`, clears the insurer's `DatumBearbeitung` and records the id. When a student is updated from an insurer report, `IstVersichert` is recalculated only for reports whose reason is `RueckmeldungBeitragsstatus`. It becomes true when the status is `Versicherung_nachgewiesen` and the report is not a cancellation. The cancellation path does two things. It sets the original to `Storno_in_Krankenkasse_ok`, and it looks for the student's newest remaining, uncancelled insurance-status report, ordered by `Zeitpunkt` descending.

The problem is vocabulary, not logic. `eStatus` and `eMeldegrund` are being cut down to one consistent set across the code. For status that set is `Erstellt`, `Versendet`, `VerarbeitungErfolg`, `VerarbeitungFehler` and `Storniert`, plus `MeldungVersichert` for the insured answer and `None`. For reason it is `BeginnStudium`, `EndeStudium`, `Versicherungsstatus`, `Krankenkassenwechsel`, `ZahlungsverzugLiegtVor`, `ZahlungsverzugLiegtNichtVor` and `None`. The old names no longer exist, so this file has to use the new ones. The mapping is direct. The error status becomes `VerarbeitungFehler`, OK becomes `VerarbeitungErfolg`, the cancelled original becomes `Storniert`, the insured status becomes `MeldungVersichert`, and the insurance-status reason becomes `Versicherungsstatus`, which is code 10.

I could keep the old names as aliases beside the new ones. I won't, because that would leave two vocabularies in place, which is exactly the confusion I'm removing. Renaming the call sites keeps every condition the same. Only error versus success picks the status, only a confirmed cancellation touches the original, and `IstVersichert` is still filtered to the insurance-status reason. The queries keep their filters and ordering.

What needs a look elsewhere: if these enums are stored as integers, their numeric values must stay the same, or existing rows must be migrated. Otherwise old reports will read back with the wrong meaning. The university-side report creation, the filter lists in the view models and the test data generators use the same enums and have to move to the new names in the same step.

A test should pin the behaviour, not the names. An erroneous confirmation gives `VerarbeitungFehler` on every message, and a successful one gives `VerarbeitungErfolg`. A confirmed cancellation sets its original to `Storniert`, while a cancellation in an erroneous confirmation leaves the original's status alone. A `Versicherungsstatus` report with `MeldungVersichert` sets `IstVersichert`, but not when it is a cancellation. A new `MeldungHochschule` starts as `Erstellt`. The display text for each reason, such as "10 - Versicherung liegt vor" or the "STORNO" prefix, should come out unchanged.